When the mouse wheel is used over a cell inside this scrolling grid, the rows move but the vertical scrollbar does not follow, so its thumb falls out of step with what is on screen. Wheel scrolling from cells should keep the scrollbar in sync and still stop at the last full page.

Right now OnMouseWheelInternal passes the event on to OnMouseWheel. It then reads the first visible row from mGrid.GetFirstVisibleCell and calls mGrid.ScrollUnits one unit up or down. That moves the grid directly and never touches mVScrollbar. So the scrollbar's Value no longer matches the grid's first visible row, and the next drag or click on the scrollbar jumps to the wrong place. The fix is to drive the move through the scrollbar. I set mVScrollbar.Value to num2 + 1 or num2 - 1 and mark the event Handled myself, since I no longer get a result back from ScrollUnits. The row bounds stay as they are: down only while num2 < mRows.Count - mVisibleRows, up only while num2 > 0.

I also forward to OnMouseWheelExternal rather than OnMouseWheel. I need to check that it does not scroll too, or each notch would move twice. This relies on the scrollbar's value-change handler scrolling the grid, which I should confirm. A test should wheel over a cell and check that the first visible row and mVScrollbar.Value move together by one row. It should also check that nothing moves at the top or at the last full page.